In the collation command interceptor, the resolved collation is held in a local named `coll`, an abbreviation that makes the replacement logic harder to read than it should be. It should get a descriptive name. How the SQL is rewritten must not change, since every query passes through this interceptor.

In `ReaderExecuting` the interceptor resolves a culture from `context?.CultureContext?.Culture`, falling back to `Config.DefaultCulture`. It passes that to `GetCollation` and stores the result in `coll`. With no context it strips the whole `COLLATE ___COLLATION___` clause from the command text. Otherwise it replaces the `___COLLATION___` placeholder with that value. The abbreviation is the only problem. It sits next to `culture` and the `GetCollation` call, and `collation` reads consistently with both. Similar short names such as `res` are being expanded elsewhere in this cleanup.

I'm only renaming the local and its one use in the `else` branch. The null-context branch, the fallback, and the call to `base.ReaderExecuting` stay untouched. A test would confirm that the placeholder is still replaced with the collation for a given culture, and that the clause is still stripped when there is no context.